The Workspace partial class is hard to read and maintain. Its code, including the IWorkspace and IWorkspaceInternal forwarding members and the camera step helpers, uses short opaque identifiers for the active viewport, the viewport list, the active materials, the default material, the block collection, the display-mode settings, the clipping plane and several helpers. Nobody can tell from the code what each one means. I want these spots to read with names that say what they are, and the same naming used in the related rendering and shadow code. Behaviour must stay exactly the same.

Right now this part of Workspace uses names whose meaning is unclear. iyn() is called wherever the active viewport is needed. lgr is indexed and counted as the viewport list. lgi is passed to Propagate and GetMaterial and indexed by material name, so it is the active material collection. lhd is the default material, iez() returns the BlockKeyedCollection of all blocks, and ita() returns the entity list. lhl, lhm, lhn and lho are handed out as the Wireframe, Shaded, Flat and Rendered display settings, and lhe is the first clipping plane. Helpers such as itc, itd, ite, iss, ifh, imo, imq, jgh and ixp are the same story. Many explicit interface members wrap one of these, so the interface names document intent and the bodies hide it.

The goal is readability only. Each use site should read as what it is: GetActiveViewport(), Viewports, ActiveMaterials, DefaultMaterial, GetAllBlocks(), Entities, BackfaceSettings, the four display-settings names, ClippingPlane1, CreateParentBlockReference, ClearZoomFitHulls, ClearAllZoomFitHulls, ReturnToRootBlock, SetInternalLayerName, GetParentSelected, DetermineIfAnyPartsSelected, IsEntityIsolated and RaiseCameraChanged. I could leave the members as they are and add comments or descriptive wrappers over them. But that keeps two names for one thing and invites drift. Renaming the members themselves means every caller across the partial class files reads the same way.

These members are shared with other files. PlanarShadow reads workspace.lhp, lho, lhk, iyn() and iez(). The drawing code reads lgr, lho and ita(). The entity draw loops use the selection helpers. So the rename has to be applied everywhere in one go, or the build breaks. The draw loops there now call getParents, satisfy, satisfyCombined and satisfyClippable, and I want GetParentSelected and DetermineIfAnyPartsSelected to be the single names for the selection checks on both sides. jnf in the wait-cursor check becomes ShouldShowWaitCursor(). I am deliberately leaving some names as they are for now: lgh, jei(), isq(), jnb, lgs, hqg and jvd. I will rename those separately once I am sure what each one means.

A few spots need care. In the explicit IWorkspaceInternal members, ClippingPlane1, DefaultMaterial and BoundingBox share their names with interface members. An explicit implementation cannot be reached by its simple name, so the bodies bind to class members. I need to confirm that class members with exactly those names exist and are the former fields. Otherwise the code fails to compile or binds to something else. Replacing ita() with Entities assumes ita() only returned the entity collection. I should check that it did no filtering or lazy setup that callers of GetAllEntities or the Entities assignment in the draw setup depended on. Repeated GetActiveViewport() calls, for example in the zoom and pan steps, must still hit the same viewport, as iyn() did.

The IWorkspace viewports getter should keep building a fresh array from the Viewports list on every call. Then callers still cannot change the internal list through it. The Viewports.Count == 0 early returns in RotateView, ZoomCameraStep and PanCameraStep keep the same guard, and RotateView still raises the camera-changed notification with the active viewport.

Tests should pin down that nothing changed in behaviour. Transparency detection should give the same result in the rendered and flat branches for a named transparent material and for an opaque color. Setting the clipping plane through IWorkspaceInternal.ClippingPlane1 should read back the same object. The viewports array should be a new copy each time. Rotate, zoom and pan on a workspace with no viewports should do nothing. The entity and block collections returned through the internal interface should be the same instances the workspace uses for collecting.